When the DZ client fails to initialize or rejects its initial parameters, the error message appears, but the half-initialized client remains. Later operations then treat it as ready. After any setup failure the client should be released, so the next attempt starts clean.

In this dialog, the setup path calls m_dzClient.Initialize() and then SetInitialParameter(ref error). It has three failure exits: Initialize returns false, SetInitialParameter returns false, or SetInitialParameter succeeds with a nonzero error. Each exit shows IDS_MOD_UNITOPE_ERR_INIT and returns, and each leaves m_dzClient set. Callers probably check only for null before using the client, so a broken client slips through. On the next open it is probably not recreated either. The fix is to call DisposeDzClient() right after the message on each of the three exits. That reuses the cleanup the class already has, so I don't need to null the field by hand or add a separate "initialized" flag that every caller would have to check.

The sibling dialogs have the same setup pattern and need the same treatment. I should confirm DisposeDzClient copes with a client whose Initialize never succeeded. A test should force each of the three failures and check that afterward the client is released and a retry builds a fresh one.